The floating score labels and the combo banner in the bun label bar misbehave after a few uses. A doubled score label that comes from the pool keeps its old text, so "+20X2" ends up tacked onto a previous score instead of replacing it. After the first combo, the combo banner gets destroyed, so later combos try to show an object that no longer exists. Both labels should also start from a proper unrotated orientation. Each label should show only its own score, and the combo banner should work every time.

Right now, when a doubled score label is shown, the text is built as label.text + "+" + (score/2) + "X2". That appends to whatever a pooled label already holds, so reuse stacks old scores in front of the new one. The non-doubled branch needs a look to confirm it assigns rather than appends. I'll set the doubled text outright so a score of 40 shows exactly "+20X2". Both the score label and comboTip also get their localRotation from new Quaternion(0f, 0f, 0f, 0f), which is a zero quaternion and not a valid rotation. Quaternion.identity is the unrotated value that was clearly meant, so I'll use that in both places.

The combo banner problem is in HideComboLabel. It deactivates comboTip and then calls Destroy(comboTip, Const.TimeEffectDestoryDelay). But comboTip is one shared object. ShowComboTip repositions it, sets its text and reactivates it each time, so once the destroy runs, the next combo touches a destroyed object. I could instantiate a fresh banner for every combo, but that would go against the single-reference design the method already assumes. Simply hiding it fits that design better, and SetActive(true) in ShowComboTip already brings it back. I'll remove the Destroy call and update the comment before the iTween chain, which still says the banner is passed to Destroy.

An edge case: a new combo can arrive while the iTween scale chain is still running, which could leave the scale odd. ShowComboTip resets localScale before tweening, so that is probably fine. Tests should check that reusing a pooled label for a doubled score of 40 gives exactly "+20X2", and that showing the combo banner two or more times in a row works without a missing-object error.